The shipped financial rating's return on capital, GKR_ROCE, is computed as the pre-tax result over the adjusted balance sheet total. The return on capital employed should be EBIT over capital employed, as issue 92 asks. The current definition makes the rating depend on interest expense, so reports grade companies wrongly. This shows in the stochastic multiplier's static default probability, the DuPont and credit-management ROCE figures, and the rating and universal impact pages. GKR_ROCE needs to use EBIT, and every report derived from it must show consistent figures.

Today the rating is 5.5 - 50 · GKR_ROCE, clamped to 1..5, and GKR_ROCE is the pre-tax result over the adjusted total. In the stochastic multiplier test fixture that gives 280 / 7,000 = 4 %, a rating of 3.5, and a default probability of 0.0004258 · 3.5^3.693 = 4.3 %. Issue 92 wants EBIT over capital employed instead. With EBIT 300 on the same 7,000 (equity 6,700, pensions 100, net bank debt 200), the return becomes about 4.29 %. The rating becomes 5.5 - 50 · 4.29 % ≈ 3.36, and the probability becomes 0.0004258 · 3.36^3.693 ≈ 3.7 %.

I only swap the numerator. The denominator keeps the same sum, now called capital employed. The formula and the default-probability mapping stay as they are, so issue 86's grading remains intact. Interest is the gap between pre-tax result and EBIT, so every threshold moves by 20 (or 20,000 in the larger fixture). The rating classes 1.5, 2.5, 3.5 and 4.5 are now reached at damages of 236,000 / 252,000 / 268,000 / 284,000. DuPont and Bonitätsmanagement ROCE move from 35 % to 37.5 %.

One edge case needs attention on the universal impact page. Before, the rating reached class 4.5 first, at a damage of 264. Now the pre-tax target hits 0 first, at 280. At that point the rating reads 5.5 - 50 · 20 / 800 = 4.25, so the damage, plan and diff now stand before the pre-tax result's Z: column instead of the rating's. The stochastic multiplier test should pin 3,7 % next to the unchanged 1.000,00 valuation and 2.800,00 purchase-price financing. Its doc comment should cite issues 69, 86 and 92 with the new arithmetic. The sibling tests should be updated to match.